Absolute moves on the pillar piezo stage do not work as expected. The server only accepts moves relative to the current setpoint, so a "go to position" request does not reach the asked-for target. Absolute moves should land on the requested position on every axis.

This stage class overrides StartJog, and probably StartGotoRel, but it does not yet override StartGotoAbs. An absolute target therefore goes through whatever the base class does. That is likely to send it as if the server understood absolute coordinates. The server only moves the piezo stage relative to its setpoint, so an absolute request either misbehaves or never gets converted. The smallest correct fix is to override StartGotoAbs, read the current Position, subtract it from the target on X, Y, Z, A and B, and pass the result to StartGotoRel along with the same movementMask and maxVelocity. I prefer this over duplicating the server call, because it keeps a single path to the server.

There are edge cases to watch. Position has to reflect the setpoint rather than a lagging readback, or the result will drift; that still needs a look. Axes outside the mask get a computed delta too, so StartGotoRel must respect the mask for them. A test should start from a non-zero setpoint, request an absolute target, and check that the relative command carries the correct per-axis differences and the unchanged mask and velocity.